Several I/Q adjustment properties on the signal generator driver do not read back what was written. The skew and delay getters report values a thousand times too small for the picosecond units their setters use. The external I-Ibar and Q-Qbar offset getters are off by a factor of ten against the millivolt units of the other external offset properties. The external quadrature angle reads the Q offset and writes a non-external command. Each getter should return the setting in the same units and from the same instrument setting its setter writes, so a set followed by a get gives back the same number.

Right now the skew getter sends ":DM:IQAD:SKEW?" and multiplies the reply by 1e9. The delay getter sends ":DM:IQAD:DELAY?" and does the same. The comments already admit the problem: the setters work in PSEC, but a seconds reply of 2E-9 becomes 2.0. That is nanoseconds, not picoseconds. So a user who sets 2 ps and reads it back gets 0.002. Seconds to picoseconds needs a factor of 1e12. I'll use that in both getters and update the comments to match, so that 2E-12 reads as 2.0 and 5E-13 reads as 0.5.

The external I-Ibar and Q-Qbar getters query ":DM:IQAD:EXT:DIOFFSET?" and ":DM:IQAD:EXT:DQOFFSET?" and multiply by 100. Their own comments say the other external I/Q offset getters multiply by 1000. Those are millivolt properties, and these two are probably meant to report mV as well. Their setters probably write mV, which still needs a check. Whatever it finds, multiplying a volts reply by 100 is neither volts nor millivolts, so 1000 is the consistent choice. I'm keeping the reply parsing and the error paths as they are and changing only the factor.

The quadrature angle pair is the worst case. The getter sends ":DM:IQAD:EXT:QOFFSET?", the same query as ExtQOffsetAdjustmentMVolt but without the mV scaling. The setter writes ":DM:IQAD:QSKEW", which is the internal quadrature skew, not the external one. So this property reads one setting and writes an unrelated one. Both should use the external quadrature skew command, ":DM:IQAD:EXT:QSKEW?" for the read and ":DM:IQAD:EXT:QSKEW" plus the value for the write. The setter still adds no unit suffix, so the instrument applies its default unit, and the getter still returns the raw reply with no scaling. That keeps the two sides symmetric. I could have changed only the getter to read the internal QSKEW so it echoes the setter, but the property is described as the external adjustment, so fixing the write is the right direction. I should search for any other place in this file that reuses the wrong query or the non-external command.

One edge case for scaling is floating-point error: 2E-12 × 1e12 may not be exactly 2.0. Tests should compare with a tolerance, or use replies that scale exactly. Failed reads still take the existing else branches, and I'm leaving those unchanged.

For tests, the simulated instrument used in the new driver tests can record the commands sent and return canned replies. For skew and delay, a test should check that replies of 2E-12 and 5E-13 come back as 2 and 0.5. For the I-Ibar and Q-Qbar getters, replies of 0.005 and 0.002 should give 5 and 2. For quadrature angle, setting a value should send exactly ":DM:IQAD:EXT:QSKEW" plus the value. Reading it should send the EXT:QSKEW query, not QOFFSET, and return the raw number.